After an update request from the Update Request window, the orders and trades rebuilt into the books get a LAST_UPDT_TIME in milliseconds since 1970. Orders that arrive through live pushes, and the books' From/To time filter, work in seconds. Rebuilt rows therefore carry times far outside what the filter expects and do not line up with pushed rows. Rebuilt orders, equity and derivative alike, should store their last-update time on the same seconds scale as pushed orders.

Both insert paths here fill LAST_UPDT_TIME from the response's SubOrder.TradeTime. They run it through ConvertToDateTime and then GetGMTInMS, which returns milliseconds since the 1970 UTC epoch, or 0 for DateTime.MinValue. The derivative update handler builds its row the same way. The books filter on From/To times in seconds, and the pushes store seconds, so a millisecond value is about a thousand times too large and never falls inside a sane range. I could divide GetGMTInMS by 1000 at each call site. That would still leave a second conversion path that can drift. I'd rather call the same GetUnixDate the pushes use, so rebuilt and pushed rows agree by construction. Once no callers are left, GetGMTInMS goes away.

Both call sites in this file switch, and so does the derivative one, along with its comment that names the function. I still need to look at whether GetUnixDate treats DateTime.MinValue and local-versus-UTC conversion the way GetGMTInMS did. An empty TradeTime used to give 0, and I don't want that to turn into a large negative number. The test should run the file-wise update for both equity and derivative, probably covering DRV pending orders too. It should check that every ORDERS row's LAST_UPDT_TIME lies within a seconds window around GetUnixDate(DateTime.Now). A millisecond value would fail that check at once.